The database helper can only run a parameterized statement by opening its own connection, running it once and closing it. Code that already holds an open connection, such as the new tares window saving and reading twenty values, cannot reuse the same ? parameter handling. It should be able to, without copying the parameter-building loop.

Today Ejecutar opens a fresh OleDbConnection from a connection string. It builds an OleDbCommand, adds one Variant parameter named "p" plus its index for each value in order, and returns ExecuteNonQuery. That loop is the only place the ? binding lives, and it is tied to a connection that Ejecutar owns and disposes. So a caller that wants a reader, a scalar, or several statements on one open connection would have to repeat it. That is probably what the tares work needs. I will lift the command construction into a public static helper that takes an open connection, the SQL and the values, and returns the unexecuted command. Ejecutar then just calls it and executes.

Ejecutar's observable behaviour stays the same: same parameter names, the same OleDbType.Variant, the same order, and the row count is still returned. With no values the command simply has no parameters. The new helper does not open the connection or dispose the command, so callers must do both. A test should check that Ejecutar still reports affected rows. It should also check that the built command holds parameters p0..pn in order with the given values.